The driver keeps its shared state in a static class called Module1, with fields named bx, bw, cb and cc. These names say nothing about what they hold: the device status, whether a device is attached, and the received and transmitted byte counters. Anyone reading the transfer code or the attach, detach and power callbacks has to trace each use to learn what a field means. The shared state should carry names that describe its contents, and the unclear region label and the empty unused method next to the status getters should go. Behaviour must not change.

Today a static class, Module1, holds four fields. bx is a volatile DeviceStatusEnum that starts at DS_Closed. The init path sets it to DS_Opened, attach sets it to DS_Openning, StartBulkRead moves it to DS_READY, and detach resets it. bw is a volatile bool that attach sets and that detach, power change and a failed attach clear. cb grows by the bytes each bulk read gets, and cc grows by the bytes each write sends. Both counters reset to zero at init. From outside, the only way to tell which is which is to find the getters: GetReceiveBytes returns cb and GetTransmitBytes returns cc.

I want a pure rename. The class becomes DriverState, and the fields become DeviceStatus, DeviceAttached, ReceivedBytes and TransmittedBytes. Wrapping the fields in properties or moving them into WdapiNet instance members would also be possible. However, the native callbacks are static and reach this state from other threads, and the public getters already form the outside interface. Keeping the fields static and keeping their modifiers exactly as they are (volatile on the status and the flag, plain uint on the counters) means no threading behaviour can shift. Turning the counters into something atomic would be a behaviour change, and it does not belong in a naming cleanup.

Every reference has to move together. That covers the init and close code, the bulk read and write paths, StartBulkRead, the attach, detach and power-change callbacks, and GetDeviceStatus, GetTransmitBytes and GetReceiveBytes. In the same file, the empty private method ff has no purpose and goes. The unreadable region label becomes IDisposable, because it wraps Dispose. I still need to search the whole project for any other Module1 or ff reference, in case something outside these two files uses them. The compiler will catch any I miss. Public method names stay the same, so callers are not affected.

A test should pin down the observable behaviour, not the names. The status reads DS_Opened after init and DS_Closed after close. StartBulkRead returns 0 only when a handle exists and the status was DS_Openning, or when it is already DS_READY, and returns -1 otherwise. The receive and transmit counters start at zero after init and grow by exactly the bytes that the reads and writes report.